After calling Init, a caller that waits for IsCCBusy to go false and then reads the device list or StatusText can get stale or empty results. The busy flag should stay set until the first scan has actually refreshed the list and status.

Right now, the first refresh after Init clears IsCCBusy and sets AutoUpdate to false as soon as it enters the refresh branch, when _once is set. That happens before CCGetAllDevsByArray runs, before the list is rebuilt, and before StatusText is updated. A caller that polls IsCCBusy, as the example program does with WaitWhileBusy before printing the devices and StatusText, can wake up in that window. It then sees the old contents.

The fix is to do the clearing at the end of the refresh branch, after StatusText has been written. I could also set a separate "scan done" flag, but IsCCBusy already means what callers expect, so its timing should simply be correct. The _once block must stay inside the refreshed branch, because the else branch only updates status and should not end the scan. One thing I still need to check is whether the early-exit path for _count > _dda.Length leaves the block unreached. If it does, IsCCBusy could stay set, so that path needs a look. A test should show that after Init, once IsCCBusy is false, Count and StatusText already reflect the scanned devices.